Restarting the slide bar animation does nothing useful: after the first run finishes, setting new start and end values and turning startAnimation on again reuses the old start time. A second run, such as a later XP bar fill on the score screen, should animate from its new values over its own duration.

In SlideBarValueAnimation.Update, startAnimationTime is captured on the first frame where startAnimation is set and startAnimationTime is still at or below zero. Nothing ever resets it, and startAnimation also stays true once the run has ended. So when a caller assigns new startValue, endValue and duration and sets startAnimation again, the capture guard does not fire. The timing logic then measures against the first run's start, which probably makes the second run look finished at once. Callers set these public fields directly, so there is no setter where I could reset the clock. Tracking the previous value of startAnimation to spot a rising edge would work too, but it adds state.

My approach is to end a run cleanly. When the outer timing condition fails while startAnimation is still true, I clear startAnimation and set startAnimationTime back to 0. The next assignment of startAnimation = true is then captured as a fresh start. I still need to confirm that the final value gets written before the branch that clears the flags. The score test should pin this down: after the first XP animation, start a second run with different values, advance past its duration, and check that the bar's sliderValue equals the new endValue.